The garage code uses cryptic local names that make the unlock and gift logic hard to follow. In GarageController2, the car-unlocked flag read from PlayerPrefs sits in a variable called carO, and the count of opened gift cars in CheckFor5OpenedCars is just ctr. Anyone who reads the locked-car check, GiftCar, or the five-opened-cars achievement check has to work out what these hold. I want the names to say what they mean. Behaviour, saved keys and the achievement reporting should stay exactly as they are.

Three places in GarageController2 read the same kind of flag. One is the locked-car branch that reads "Car" + realCar + "Open". The others are the loop in GiftCar and the loop in CheckFor5OpenedCars, which both go over realCarIndexesForGift. Each place stores the value in a local called carO, which defaults to 0 and is set from PlayerPrefs.GetInt when the key exists. The value is then compared with 1. CheckFor5OpenedCars also keeps ctr, which goes up for every gift car whose flag is 1. Social2.Instance.ReportProgress(3) runs only when ctr is at least 5 and Social2.Instance exists. The names are the only problem here; the logic reads correctly.

I'm renaming carO to carOpen and ctr to openedCars. These are plain local renames, so no field, method signature or PlayerPrefs key string changes. The saved "Car…Open" keys must stay byte-for-byte the same, or existing players would lose their unlocks. I'm not pulling the repeated HasKey/GetInt pattern into a helper. That would change the structure, and right now I only want the code to read better. In GiftCar, carOpen is declared outside the loop and carries over between iterations. That is harmless, because every iteration either sets it or returns early. I keep it where it is so this stays a pure rename. The same cleanup is happening in other scripts: MenuController's asdf coroutine, plus names in CityBuilder, ScreenFader and the tuning save code. Those renames stand on their own.

Nothing should behave differently afterwards. A quick check is enough. A locked car whose Open key is 1 should become unlocked. GiftCar should still set the first unopened gift car's key to 1 and return true. Progress should be reported once five gift cars have the flag 1, and not at four.